Several local variables across the UI code have meaningless names, such as child1, container2, source2, b, quacks and isDrawItemHover2. They make the runtime-customisation, grid, Gantt and controller code hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In the layout-key code, when the hit item is a LayoutControlItem with a non-null Control, that control goes into a variable called child1. The code then asks MineSchedCheckEditOperator.AllowTranslatingOfLabel whether its label may be translated. If not, the result becomes the control's Name. The name child1 says nothing about the role of the control, and "1" suggests siblings that do not exist. I'm renaming it to hostedControl, since it is the control the layout item hosts. The comment about the label rule stays as it is.

This is a pure rename. The condition, the useControlName flag and the assignment to result keep their meaning. I'll apply the same treatment to the other files: container2, source2, b, quacks, and the two Gantt hover flags. I'll check that no new name shadows an existing one, and that reflection or designer lookups never depend on local variable names, which they shouldn't. No new test is needed. The existing layout-key and customisation tests should pass unchanged.